The time zone setup dialog looks and behaves differently from the other setup dialogs. Its Apply button is given a "Disabled" button mode, when it is a text-only action button that should look like the other label-only buttons. Its background uses the generic normal skin style, not the style the other setup dialogs use for dialog panels. The file also carries many using directives it no longer needs. The dialog should match its siblings visually and compile cleanly without the stale imports.

Right now the time zone dialog names its Apply button "btnApply" before calling ConfigureButton, which registers that name. It sets the button's Mode to UIDEButton.ButtonMode.Disabled and configures it with only the "Apply" label, with no icons. That mode reads as a state rather than a layout. It probably leaves the button looking inert even though the dialog wires peers and focus text to it. At the end of setup, the dialog focuses _list and calls SkinManager.ApplyBackground on _border with UISkinStyle.Normal.

The other setup dialogs are all moving to the same scheme. Text-only buttons use ButtonMode.LabelSouth, and buttons with icons use ImageWithLabelSouth. Every dialog background goes through UISkinStyle.Dialog. So Apply here becomes LabelSouth, since it has no images, and the background becomes Dialog. The name assignment still has to come before ConfigureButton, because ConfigureButton calls RegisterName with it. I leave the peers and the focus description alone, so navigation is unchanged. I'm not adding a per-dialog special case, because the point is for these dialogs to share one look.

I also remove the using directives this file no longer refers to, such as the Comm, CollectionGrid, FieldSet, TableList, SimpleFile, DateTimeBox, database and message-pipeline namespaces, and the AMS_Core and Page aliases. I still need to check that nothing in the file uses a type from those namespaces or the aliases, so the build stays clean. After the change, I want to confirm by hand or with a UI test that the Apply button is focusable and reachable from _cbxAdjust and _list, that it shows its label below its area, and that the border uses the dialog skin.